Callers of CalibratedObs currently have to spell out the missing count when building a missing observation, and the missing flag when building an ordinary one. Both arguments are nearly always the obvious value. Callers, including new test code, should be able to leave them out, so that building observations takes less boilerplate.

Today CalibratedObs.Missing(ushort count) requires the number of missing samples it stands for. The big constructor, the one taking per-channel min/avg/max values, the two marker flag pairs and sampleCount, also requires isMissing at the end. Most construction sites probably pass a fixed value there, either false for a real reading or a count they do not care about. New code such as the device tests builds and filters observations by isMissing, and the constant for a discarded-on-error count sits apart from this file. I want Missing() to default count to 0 and the constructor to default isMissing to false.

I prefer optional parameters over new overloads. An overload next to this long signature invites ambiguity, and a default keeps every existing call compiling unchanged. isMissing is already last, so a default there is legal. A test should check that Missing() still gives every reading at positive infinity with isMissing set. It should also check that it still acts as the neutral element under +. And it should check that a constructor call without the flag gives isMissing false.